When I export a folder list and import it again, executing the renames goes wrong once the list has ten or more rows. Rows are processed in a different order than for folders added by hand. As a result, a parent folder can be renamed before its child, and the child's rename then fails. An imported list should run in the same order as one added by hand, so nested folders rename correctly.

Right now the import handler calls Functions.ImportList, which replaces this._dataTable with a table read from the JSON list. The Sort column is null when it is exported, so the deserializer gives it a string type rather than the int the window's own columns use. Execute sorts on that column. With strings, the order is probably lexicographic, so "12" no longer comes before "3" the way it does as an int. A child row late in the list, such as p/c at index 12, can then be handled after its parent p at index 3 has already been renamed.

I would rather not touch the JSON exporter or ImportList itself, since other windows probably share them. Adding type coercion inside Execute would scatter the fix. Instead, after importing I keep the deserialized table aside, call initDataTable to rebuild the window's typed schema, and copy each row over with ImportRow so the values land in correctly typed columns. One edge case still needs a look: how null or string Sort values convert into the int column.

The test should use thirteen folders, with p/c as the last row and p as row 3. It exports the list from one window, imports it into a fresh window, sets new names and executes. It then asserts three things: the new names, success messages from row 3 onward, and that n-p/n-c exists.